Several game-object behaviours, the mod console among them, expose public settings in the level editor's property grid that designers should no longer set. For the console these are hack difficulty, hackable, misc text, save-file description and resume spawn name. Similar settings exist on other behaviours. The editor should stop offering them, so designers are not tuning values that are no longer meant to be configured per object.

Right now BEModConsole wraps its private fields in public get/set properties. HackDifficulty, FileDescription and SpawnName carry Description attributes. Hackable and MiscText are bare. All of them show up as editable entries wherever the type's public properties are reflected. I plan to delete these accessors and keep the backing fields at their current initialisers: _HackDifficulty at 1, _Hackable true, _FileDescription "I Need a Description!", and _MiscText and _SpawnName unset. Any internal logic that reads them then runs on those defaults. NumberOfGuards and EnemySpawnLimit stay exposed.

The code already shows another option: FiringVector is hidden with Browsable(false). That only hides a property from the grid and still leaves it settable from code and through serialization. I want these values fully out of the public surface, so I am removing the properties and not just hiding them. The same cleanup applies to the timer, sprite, turret, sound, beam and animation behaviours. Dropping Volume leaves the sound behaviour with no use of MathHelper, so its Microsoft.Xna.Framework using can go too.

Still to check are any callers, scripts or level loaders that set these properties by name. Saved levels that store them could probably fail to load or silently drop the values. A test should confirm by reflection that the properties are gone, and that an existing level loads with the defaults in place.